The project fails to build because other scripts refer to names that `NotificationManager` does not provide. Some name a reward-type enum for achievement badges. Others call `getDetailsToDisplayNotification` with only the achievement id. Both kinds of caller need to compile and behave as intended.

Right now `getDetailsToDisplayNotification(int id, float maxcount)` needs both arguments. For any id below 85 or above 88 it ignores the caller's `maxcount` and takes `AchievementDescribeData.achievementsMaxCount[id]` instead. Callers that only know the id, which is the common case, should not have to pass a dummy value. So I am giving `maxcount` a default of `0f` rather than adding an overload. That keeps one code path, and for those ids the default is overwritten anyway. The edge case is ids 85 to 88: if one of those is called without `maxcount`, it gets 0. I still need to check how the percentage uses it, and such callers should keep passing a real value.

The reward-type enum `BadgeReward` goes inside the class with `XPPOINTS` and `COINS`, in that order. Its values are probably meant to match the integer values of `NotifyMessages.AchievementReward.RewardType`, which I still need to confirm against the callers. Tests should check three things:
- a one-argument call uses the table value;
- an explicit `maxcount` is still honoured for ids 85 to 88;
- the enum casts to 0 and 1.